Report forms built on the shared base form cannot tell whether they are being built for an Excel export rather than shown on screen. They also cannot decide whether statement lines whose amounts are all zero should be blanked, or recognise title lines (row type "1"). Statement reports need these three things so they can export to Excel consistently.

The base form currently sets up the toolbar: print, the export button, a separator and close, with close wired to Close(). It also holds ExportButton, ExptBtn and the Title label. It has no shared state telling a derived statement form that it is being prepared for an Excel export, and no flag for blanking zero lines. Each report that needs these would have to declare its own field, and the Excel export path now being added in the report namespace, around ExcelModel, probably expects derived forms to check them. So I'm putting two protected booleans, IsExcelModel and IsShowZero, on the base so every derived form uses the same names. Both default to false, so forms that never set them behave as they do now.

I'm also adding getTitle(rytype), which returns true only for the exact string "1". Null, an empty string or padded values count as not a title. Derived forms and the export code still need checking to see where these flags get set. A test should pin down that getTitle is true for "1" and false for anything else.